The K3 supplier export form hides failures from the finance package. When a lookup or insert against the K3 database fails, the supplier is skipped without a message, so the user may be told the export finished when nothing was written. If the finance items could not be loaded at all (for example, the K3 connection points at an unlisted database), pressing export should say plainly that it cannot export instead of proceeding. Parent names that contain an apostrophe must also not break the insert. Users need to see what went wrong.

In btnSelectTo_Click, each selected row calls na.DoPostBack for "GetCWValueInfo". When na.HasError is set, the loop simply continues, and the error text never reaches strMsg, so the final message gives no sign of the failure. The handler also assumes that table, the finance items loaded for the form, is populated. When the package connection yields nothing, table is null and the handler would probably fail later rather than tell the user why. Separately, the parent ffullname values read back from t_item are spliced into insert statements without escaping, so a name containing a quote produces invalid SQL.

My plan is to guard the start of the handler. If table is null, show "没有取到财务软件的项目, 不能导出!" and return before the confirmation prompt. When HasError is set, append na.Error.Message to strMsg so the summary carries the package's own error. In each of the three parent lookups, double the single quotes in the parent full name. I am keeping the string-built SQL as it is, not switching to parameters, to keep the change narrow. btnFinance needs the same review, because the test drives it too.

The test should pin down three things. It renames t_item in the package database and clicks both btnSelectTo and btnFinance. The printed output must mention t_item, must not contain "导出完毕", and the form must stay open. The test then rewrites the K3 CONNSTRING so it points at k3x.db and checks that btnFinance reports "不能导出". I am also extending the existing test: after choosing rbDep and clicking btnCode, the grid should be empty.